The Dsa wrapper's lookup table code is cluttered. It uses temporary locals that are set to null, overwritten, and then boxed by hand before every table access. It should read plainly, with the same behaviour, and match the cleanup being applied to the sibling wrapper classes.

Right now GetMyHashCode copies m_myHashCode into a local before returning it. LookupObject declares retval and hashKey as null, assigns null to retval a second time, and then explicitly casts the int hashCode to object before indexing m_objects. Dispose repeats the pattern with its own hashKey. None of these steps do anything. Passing the int straight to the indexer or to Remove boxes it implicitly to the same value, so key equality in the table stays the same. I can return the field directly, declare retval without an initializer because it is always assigned under the lock, and drop the hashKey locals.

The Monitor Enter/Exit pairing is not touched. This is a tidy-up, so the same edit should go into Dh, Dkim, Crypt2 and SshKey. A test should check that a registered object is found by its hash code, that an unknown code returns null, and that Dispose removes the entry.